Several dialog code-behinds, this one included, still have the template-default state-change handler name Window1_StateChanged and a view-model local called s. The names say nothing about which window they belong to. Please rename them after their windows so the code reads clearly and consistently.

The constructor of UpdateExtensionDialog hooks Closing to UpdateExtensionDialog_Closing, which already follows the window-name convention. StateChanged, though, is hooked to Window1_StateChanged, a generic name that tells a reader nothing. That handler minimises the Owner when this window is minimised and an Owner is set. Inside the closing handler, the DataContext cast to UpdateExtensionViewModel goes into a variable named s before StopExecution is called. I want to rename the handler to UpdateExtensionDialog_StateChanged so it matches the Closing handler, and rename s to updateExtensionViewModel. The same pattern appears in SearchWindow and ProgressDialog, so I'm applying the same renames there to keep the dialogs consistent.

This is a pure rename, and behaviour should stay the same. The subscription in the constructor has to change together with the method name, otherwise it won't compile. I still need to check whether any XAML references Window1_StateChanged by name, because that wouldn't be caught until the markup compiles. No new test is needed. The existing checks are a clean build plus the minimise-follows-owner and cancel-on-close behaviour.